In FetchDeckImportDataFromConfigService, the construction of the failure command carries a redundant explicit cast to IParamCommand<ErrorResponse> on a value that already has that type. It is noise and makes the line hard to read. The same clean-up of needless casts is going on elsewhere, and this line should match it without any change in behaviour.

Right now the local `command` is declared as IParamCommand<ErrorResponse>, and the new JoinCommandName<ErrorResponse> is explicitly cast to that same interface before assignment. Since the declared type already constrains the assignment, the cast adds nothing as long as JoinCommandName<ErrorResponse> implements IParamCommand<ErrorResponse>. I still need to confirm that, because if it doesn't, dropping the cast turns a runtime check into a compile error. I'm leaving the inner (ICommand) casts in the array initializer alone. They fix the element type of the implicitly typed array and probably matter for inference. The cast on fcFail to the delegate type I'm also leaving, since it likely picks the ParamCommand constructor overload.

Nothing else in the method depends on this line. The call to RequestConfigAsync and the null check on configDocument stay as they are. No new test is needed beyond a successful build. An existing test of the failure path through fcFail, if there is one, should keep passing unchanged.